Both the copy-construction path and the cloned-pointer path for particle effectors duplicate the native object through `GSC.gim`, a name that gives no hint of its job. Callers and maintainers should be able to see from the code that the effector is copied. Sibling wrappers for styles and particle emitters need the same clarity.

Today the wrapper gets its own native particle effector in two places. One is when it is built from another effector's `gscHandle`. The other is when it is built from a raw `GSC.GSParticleEffector*` with `bCloned` true. In both places it calls `GSC.gim`, stores the result in `m_pParticleEffector`, and sets `m_bDisposable`. It is unclear what `gim` does from its name. The wrapper takes ownership and later disposes of what it returns, so a reader has to trust that it makes a copy. I want these calls to go through an entry point whose name says it duplicates a `GSParticleEffector`. That keeps the same argument types and the same ownership flags. The style wrapper's `Module1.eqh` and the emitter wrapper's `Clone_L` get the same treatment, toward `gsStyle_clone` and `DupGSParticleEmitter`.

I am only swapping the call site, so the try block, `flag`, and the non-cloned branch stay as they are. I still need to confirm that the new function returns a fresh allocation that the wrapper may free, exactly as the old one did. Otherwise disposal would double-free the source or leak the copy. A test should build a wrapper from an existing effector, dispose it, and check that the source effector is still usable. It should check the same thing for the `bCloned` pointer path.